Hangar code outside the tutorial controller has no named way to tell which tutorial step the player is on. The new shipyard panel and related hangar flows need to check the ship-unlock, equip and upgrade stages, so those stages should be exposed as clearly named, shared values.

Today the tutorial controller exposes COMPLETED_TUTORIAL_ID = 12 plus ship-unlock ids and credit amounts. The hangar-relevant stages exist only as members of the TutorialSet enum: AwaitingPlayerToUnlockShip1, EquipTutorial and UpgradeTutorial. Hangar code would have to cast those enum members itself or hard-code their numbers. Per the comment I'm adding, those numbers are 3, 4 and 7. I'll add public static int fields for them next to the existing ids, each initialized by casting the enum member. That keeps the enum as the single source of truth, and it gives callers an int in the same form as COMPLETED_TUTORIAL_ID.

The names need care. TUTORIAL_HANGAR_UNLOCK_SHIP_2 maps to EquipTutorial, the step after ship 2. TUTORIAL_COMPLETED maps to UpgradeTutorial, and it is easy to confuse with COMPLETED_TUTORIAL_ID = 12. The comment should spell out which stage each one means. Any callers that use these fields, probably the shipyard panel or other hangar code, still need a look to make sure they compare against the intended one. A test should confirm that each field equals its enum value cast to int.